The Facebook example login scripts are hard to read and carry clutter. Local variables have cryptic or misleading names: `t` holds the login status message, `i` holds the user id, a `WWW` request is called `url`, and the downloaded texture is called `textFb2`. There are also `using` directives at the top of the files that duplicate or are not needed alongside the ones inside the namespace. Please tidy this up so the example reads clearly for people copying it. The login, profile lookup and picture download must behave exactly as they do now.

Right now `LoginCallback` builds a status string in a variable named `t`, choosing between an error response, "Login cancelled by Player", and "Login was successful!". On success it also fires `FB.API("me?fields=first_name", ...)` with `GetFacebookData`. That handler reads `first_name` and `id` into `name` and `i`, logs both, stores the player name, and builds `textureurl` from the id. The picture coroutine creates a `WWW` named `url`, a 128×128 DXT1 texture named `textFb2`, yields on the request, and loads the image into the texture. None of this is wrong. The names just hide what the values are, and calling a `WWW` object `url` is actively misleading next to a real URL string.

I'll rename in place to `message`, `id`, `www` and `picture`, and leave everything else alone. That means no change to the string literals, the field `textureurl`, the `PlayerPrefs` keys, or the control flow. I considered pulling the repeated graph picture URL into a helper, since it is built twice. That would be a behavioural refactor, though, and this task is purely cosmetic. I also have to make sure `id` doesn't shadow a field or property of the same name in the class.

The top-level `using System`, `System.Collections` and `System.Collections.Generic` go away. The coroutine still needs `IEnumerator`, so I need to confirm that the required namespaces are probably imported inside the namespace block, as the sibling example file already does for `System.Collections.Generic`. That file drops its duplicate outer directive at the same time. The real check is that both scripts still compile. Then a quick manual login should still show the same messages, log the same name and id, and save the same `textureurl` and `playername`.